When this controller loses its network connection mid-sequence, every reconnect attempt re-initialises the link in plain ASCII command mode. The sibling controllers each hard-code a different mode for the same job (binary, Bien, CEDIA), so recovery depends on which controller happens to be running. The reconnect path here should use the shared mode that the command library treats as the common, compatible one, matching the other controllers' general-purpose reconnects. That way a dropped link comes back the same way everywhere, and a run is not aborted or sent to reboot because of a mode mismatch.

Today each recovery spot in this file follows the same pattern. Inside a loop bounded by CONNECT_TRIALNUM, it calls initNetwork(CmdProc.CommandMode.ASCII), sleeps WAIT_TIME, and then checks okNetWork to decide whether to break out. There are eight of these call sites, spread over several command sequences and usually in pairs. The first one sits in a retry that returns to the top of an outer loop and counts as one of the TRIALNUM attempts. The mode argument is the only thing that decides how the link is brought back up, so that is where the inconsistency lives.

The need comes from how the controllers diverged. This one reconnects in ASCII. Others use binary, Bien or CEDIA for what is essentially the same recovery step. The library seems to be gaining a mode meant to work across the board, and the sibling controllers are moving to it as well. Some of the former Bien sites in another controller go to Cedia instead, probably because those paths really do need that protocol. Nothing in this file suggests a protocol-specific need. The comments even say CEDIA at some sites and ASCII at others, while the code always passed ASCII. So every reconnect here should use CmdProc.CommandMode.Compatible.

I considered adding a per-controller setting or a helper that picks the mode at run time, but the code does not call for it. Every site passes a constant, and the loop structure is identical everywhere. A plain argument swap keeps the retry counts, the WAIT_TIME pauses and the okNetWork checks exactly as they are, which keeps the behavioural change as narrow as possible. Folding the eight loops into one helper would be tidier, but that is a separate refactor. It would also make this change harder to review next to the parallel edits in the other controllers.

I need to check a few edge cases. The first outer-loop retry counts against TRIALNUM, so a failed reconnect there must still fall through the same way it does now. Only the mode changes, so that should hold. The initial connection, outside these reconnect loops, may still use a different mode. I need to confirm that initNetwork tolerates being called in Compatible after the session started in another mode, for example that any state it keeps per mode is reset. I also want to check whether sending the "L" command described in the comments still happens, or means the same thing, in Compatible mode.

Beyond this file, the enum in CmdProc must actually have the Compatible member, and initNetwork must handle it. Because another controller spells it Cedia while this file's old comments say CEDIA, the enum may be getting renamed as well, so any remaining uses of the old names need a look. The Japanese comments at each site will still mention ASCII or CEDIA. I am leaving them alone for now, but they will be misleading afterwards.

A test should force okNetWork to stay false on the first attempt and become true on a later one, and assert that initNetwork is called with the Compatible mode each time. It should also confirm the loop stops at CONNECT_TRIALNUM tries and that the existing failure handling still follows.